The cursor-capture code wraps `hicon` in an explicit `(System.IntPtr)` cast every time it is passed to `GetIconInfo` and `DestroyIcon`. These casts only add noise. Remove them so the icon-handling block is easier to read, with no change in behavior.

In the capture code, the icon handle `hicon` is passed to `NativeMethods.GetIconInfo` and later to `NativeMethods.DestroyIcon`. Both calls cast it to `System.IntPtr`. The `Iconinfo` result's `hbmMask` is used with `Image.FromHbitmap` and `DeleteObject` with no cast at all. That suggests the handle is probably already typed as `IntPtr`, which would make the casts redundant. Before relying on that, I still need to confirm where `hicon` is declared and what parameter types the P/Invoke signatures use. I only drop the casts. I don't touch the declarations or the marshalling.

This matches cleanup elsewhere in the codebase, such as removing unused locals and collapsing temporaries into direct returns. The compiled result should be identical: the same handle reaches both native calls, and the icon is still destroyed after the bitmaps are freed. No new test is needed. A successful build, plus an existing capture run that still draws the cursor, is enough.